When several plugins or tasks set values in the key-value storage at the same moment, some values can be missing from the project folder afterwards. Every concurrent write needs to end up persisted, so that reopening the storage returns all the values.

Store hands a snapshot of _data to _serializer.Store and returns the task without waiting for it. Nothing prevents two calls from overlapping, so concurrent Set calls can each start a serialization at once. They then race on the same backing store, and an older snapshot can finish last and overwrite a newer one that already held more entries. Since each snapshot holds every entry, the fix is to run Store calls one at a time. Each later call then captures a snapshot that includes everything written before it. I use a SemaphoreSlim(1,1) rather than a lock statement because the body awaits the serializer, and a lock cannot span an await. The semaphore is released in a finally block so a failed write does not block every later store. ConfigureAwait(false) keeps it free of any synchronization context.

The snapshot is taken inside the semaphore on purpose. Taking it outside could let a stale snapshot win again. A test should fire about twenty concurrent Set calls for different keys of one plugin. It should then create a fresh KVStorage over the same project folder and assert that every value reads back.